Publishers built on the shared publish object only see the active document as a plain Document, so illustration-specific members need casts everywhere. Its window-drawing helper also requires an instance, which blocks drawing from static code such as the upcoming PowerPoint publisher.

Today ActiveDocument simply passes through mApplication.ActiveDocument as a Document. DrawImage is an instance method that reads ActiveDocument for the DefaultWindow and casts its ActiveSheet to IllustrationSheet to find the PublishArea. I want ActiveDocument to hand back an IllustrationDocument by casting with "as". That means it returns null when the active document is not an illustration. I also want DrawImage callable without an instance, probably from static helpers in the new publisher.

A static DrawImage cannot use the instance property. It has to reach the application through Application.ApplicationInstance. There it takes the active document as a plain Document, not the narrowed property. That way the fallback to window.DrawImage still works for any document type, and only the usePublishArea flag, the sheet cast and the sheet's PublishArea decide whether the publish area applies. I still need to check that callers of ActiveDocument can cope with a null result. A test should publish an illustration and record the size and DPI of each DrawImage call, both with and without a publish area.